Edge cursors on draggable panels show and hide on the wrong edge. The edge flags are paired up wrongly. As a result a Right cursor reacts to the top edge, and a Top cursor reacts to the right edge. Each cursor should hide only when its own edge is reached, so scroll hints point the right way.

The direction vector is read as x=left, y=top, z=right, w=bottom, and each component becomes a bool. The horizontal block then pairs left with top. It disables a Right cursor when `top` is set. The vertical block pairs right with bottom and disables a Top cursor when `right` is set. So the axes are crossed. The comment even documents the wrong pairing as intended.

The fix is to pair the flags by axis. The horizontal test uses `left && right`, and the Right-cursor check uses `right`. The vertical test uses `top && bottom`, and the Top-cursor check uses `top`. The flags are already named by edge, so it is cleaner to fix the conditions and the comment than to reorder the vector components.

The "both flags set, only Center stays" rule still applies, now per axis. I'm not changing the Left and Bottom branches, which fall between the hunks I'm editing. They probably already read `left` and `bottom`, but that needs a look.

A test should build a Right/Center cursor and a Center/Top cursor. With only the top edge set, Right stays shown and Top hides. With only the right edge set, the reverse holds.